The wall form's picture for SPTCG (channel) beams still reaches the wall-type image indices through the form instance. Those indices are no longer per-instance members, so this spot needs to refer to them in the same unqualified way as shared values, keeping the build clean and the chosen pictures unchanged.

When the beam type is Profile_Types.SPTCG, the code picks PBX_WallType.Image from ImageList1. If FillWConcrete is False it uses WALL_TYPE_SecantPile_Steel_SingleChannel, otherwise WALL_TYPE_TangentPile_ReinforcedConcrete. Both are read through Me. The index constants are probably now Shared members or live in a module. Reaching them through Me then either gives a warning about reaching a shared member through an instance or fails to resolve at all. Which of the two depends on where they now live, and I still need to check that.

The fix is to drop the Me. qualifier and leave the names bare. That way they resolve from the class's shared scope or from an imported module, and the same line works in either case. Qualifying them with the class or module name would also work, but it ties the call to one location. The bare name also probably matches how the rest of the code uses these indices. The image choice itself does not change. I should search the rest of the form for other Me.WALL_TYPE_ uses that need the same treatment. A test should check that both FillWConcrete branches still show the expected image.